The test in which a new player reaches home and collects a present is hard to read and maintain. It builds its own temporary data folder, sets and clears the GAME_DATA_PATH environment variable, starts the server and host by hand, and feeds a long list of raw commands while clearing a shared output buffer between steps. All of that hides what the test actually checks. I want it to read as the player's story instead: reach home, check the panels, claim a reward, close the popup, check the fuel. Setup and teardown should be handled the same way the other game tests handle them.

Right now `NewPlayerReachesHomeAndReceivesAPresent` does everything itself. It builds a unique folder under the temp path, points GAME_DATA_PATH at it, and creates a `GameServer.Server` in a using block. It calls `Host.Program.Start` with a `StringWriter`, then loops over command strings through `Host.Program.Command`. Between phases it clears the writer's `StringBuilder`, so each block of assertions only sees the latest `show`. The finally block resets the variable and tries to delete the folder, ignoring `IOException` because the bundle cache may still be writing on its own thread.

Another test already goes through a `GameRun` object in a using block and reads the screen with `game.Show()`. So the obvious move is to use that same helper here rather than add a second local helper. The onboarding sequence runs from game start, through typing the name "Tester" and picking Toyama, to closing the message boxes and dialogs. It is exactly the kind of step other tests will want, so I'd expose it as `game.ReachHome()`. Arbitrary commands would go through `game.Do(...)`, which takes several lines at once. The scene check becomes a check against `game.Scenes` instead of searching the raw output for "[scene] HomeView". I still need to look at whether `GameRun` already has `ReachHome`, `Do` and `Scenes`, or whether I have to add them. It also has to own the temp folder, the environment variable and the tolerant cleanup that this test does by hand now.

One subtle point is output isolation. The old test cleared the buffer so that "dispNumText: 2" could not be satisfied by text left over from an earlier dump. That matters less here, since "2" and "1800" do not appear in the earlier expected strings anyway. Still, `Show()` should return only the current screen, not everything written so far, or the later assertions lose their meaning. If it returns the accumulated log, I need to fix that in the helper. Disposal must also survive the cache thread still holding files, as the old finally block did.

The assertions themselves stay the same. Home shows name Tester, fuel 1500 and a reward badge of 3. After tapping `btnReward` and `rewardRow1`, the received row reads 燃料 and the badge drops to 2. After closing `RewardDonePopup(Clone)/popup/btnClose`, fuel reads 1800. The `System` and `System.IO` usings are then no longer needed in this file.